The invite-friends reward popup passes a hard-coded 10 coins. That value drifts if the shared price list changes. Game economy values should come from one place so that retuning a price updates the invite reward as well. The startRoute helper also uses an unclear local name.

Right now showPrizeForInvitePopUp hands InviteForCoinsPopUp.create a literal 10. Accepting runs startMainRoute and declining runs onEnd. The same kind of literal shows up elsewhere in the economy code: the PromoSale confirmation amount is keyed on a raw number. That breaks silently when someone retunes a PriceList value. I want the invite reward to read PriceList.CoinsForFriend so this popup follows the price list. I could leave the literal and add a comment telling people to keep it in sync, but that is the fragile pattern I'm removing elsewhere. The comment above the call needs rewording so it no longer claims a fixed 10.

CoinsForFriend has to exist in PriceList. It also has to be the value actually awarded when an invite succeeds. That award logic probably lives in another file and still needs a look. Nothing else about the popup flow changes. While I'm in this file I'll rename the local pi in startRoute to route. The new name is clearer, and the way it gets _scene, _callback and _mode before start() is unchanged. A test should confirm that the popup receives PriceList.CoinsForFriend and that the accept and decline callbacks still go to startMainRoute and onEnd.